If the multiresolution settings have no manual height overrides configured, computing the fixed height fails. It indexes entry 0 of an empty collection. An empty list should be a valid setup that falls back to the actual screen height, so users don't need a placeholder entry.

Right now GetFixedHeight reads the screen size and asks FindOverrideIndex for an override that matches the width and height. If that returns -1, it returns ManualHeightOverrides[0].ManualHeight without checking anything. The doc comment states the assumption directly: there must be at least one entry. When the collection is empty, that index access throws. The error only shows up at runtime, and only when no override matched.

I will add a guard on the fallback path. If the collection has no entries, the method returns screenHeight, which is the most neutral default. FindOverrideIndex probably returns -1 for an empty collection already, but I should confirm it doesn't throw on one. I'm putting the check after the match attempt, so existing configurations behave exactly as before. The emptiness check uses Any(), so the file needs System.Linq imported; I have to verify that. I also need to update the doc comment. Tests should cover three cases: an empty list returns the screen height, a matching override wins, and a non-matching case with entries still returns entry 0.